When a user saves changes in the configuration or connections dialogs, the main window does not react. Always-on-top, colours, language texts, CRM state and connection profiles stay as they were until a restart. Saved settings should take effect right away, and cancelled dialogs should change nothing.

Today btnConfig and btnConnections in the main form's toolbar and tray section only create ConfigurationForm or ConnectionsForm, copy the AlwaysOnTop setting to the dialog, and call ShowDialog. They throw away the result. Whatever the user saves is written to the ini config, but MainForm never reads it again, so the running window keeps its old state. I am moving both handlers into a new partial MainForm file that groups the configuration and connection logic.

In that file, both handlers return early unless ShowDialog returns OK. After the config dialog, the form calls ApplyConfig. That method covers TopMost, the colour scheme and UI texts, and the same routine runs on load. The form then starts or stops the CRM depending on IsCRMenabled and logs the profiles in again. After the connections dialog, the form re-provisions the profiles and falls back to LoginProfiles when ProvisionProfiles returns false.

These handlers are wired by name, so each must keep its signature and access level. Nothing else in this file changes. A test should confirm that Cancel leaves the window state untouched, and that OK with CRM disabled stops a CRM that is running.